When the bike's landing animation finishes, the bike does not settle back into idle: the sprite logic asks for LAND again, so landing repeats until an air, jump, flip or trick start comes in. The only way out today is per-sprite configuration that makes LAND fall back to a default anim. The bike should return to IDLE after landing on its own, so every bike behaves the same without special sprite setup.

In BikeSprite, when the current anim is done and its index is LAND, the code replaces the requested anim with LAND unless the request is AIRIDLE, JUMP, FLIP180_START or one of the trick _START anims. So a finished landing chains into another landing. The scene helper gets IDLE only by setting defaultAnim to IDLE and playDefaultWhenDone on LAND. That puts part of the state machine in sprite data, where it is easy to leave out.

I'll make the fallback IDLE instead of LAND and keep the same exclusion list, so air, jump, flip and trick starts still play straight after a landing. A ground anim asked for while LAND finishes does not play at once. IDLE plays first, and the next request has to interrupt it. I'll say so in the comment. The scene builder can then drop defaultAnim and playDefaultWhenDone on LAND. Other prefabs or setups that still rely on that flag probably need a look too.

A test should check three things. A finished LAND with no air request leads to IDLE. A JUMP or trick-start request after LAND is still honoured. A later ground request interrupts IDLE.